Procedures with an INOUT parameter, or with a mediumtext parameter, are not yet covered when called through ExecProcedure with output values requested. A procedure that doubles an INOUT int and adds the length of a mediumtext note should hand back the updated value, as OUT parameters already do.

The existing procedure test covers an OUT parameter through RaisePrice, which returns a single value of 3 when called with true. It also covers a plain IN call through AddCategory. Nothing yet checks a parameter that is both read and written, or a text type wider than varchar. I think the parameter setup in the procedure path probably reads the routine's parameter list and maps each declared mode and data type. INOUT and mediumtext may fall through that mapping. That needs a look before I touch it. An INOUT value has to go in as input and also come back as output, so treating it as OUT-only would lose the 20.

I'll add a Twice procedure next to the others in the setup script, dropping it first as the others are. I'll assert that ExecProcedure("Twice", { 20, "ab" }, true) yields exactly one value, 42. That pins down three things at once: the input value reaches the procedure, the note arrives as a string, and only the INOUT value comes back in the result. Any fix to the parameter mapping should leave the RaisePrice and AddCategory assertions passing unchanged.